The console harness always runs the game as one fixed device. There is no way to try it as a different platform, app id or device model. When a tap fails, the message says "no such button" even when the button exists but something else covers it. The screen dump also leaves out the run's distance and coin display. Make device-specific and overlay problems visible from the harness.

Today Main calls Engine.Start with whatever platform, identifier and deviceModel the engine defaults to. The "tap" command only knows whether Engine.Tap returned false, so it always prints "no such button: " followed by the name. The screen dump walks the visible GlitchUIElements and then prints one summary line with run state, distance, coins and saved coins. It skips the in-world distance pointer that players actually see. I will read the device settings from environment variables before Engine.Start, so scripts can run the game as, say, an Android build without recompiling. A variable that is unset keeps the engine's default. The platform is parsed case-insensitively into RuntimePlatform, and a bad name will throw. That is acceptable for a harness.

For the tap message, I need Engine.Tap to report whether it found the button but something blocked it. That means adding an out parameter to Engine.Tap in the engine, plus the hit test it depends on. This probably explains why the tests now wait about half a second after closing popups and check IsMissionsPanelOpen before tapping: fading overlays would otherwise swallow the tap. Tests should confirm that a tap on a covered button fails and reports "covered". When the destination pointer is active, the dump should walk it too.